Two printing problems need fixing. When the printable area is shorter than the sheet, for example because of a printer margin at the top and bottom, each mini page shrinks away from its gutter instead of staying against it. Pictures also come out far too coarse, because their printing size in pixels for a given dpi is much smaller than their box in millimetres calls for. Pages should keep their gutter edge in place and their shape when they are scaled to fit the height. A picture should be printed at the requested dots per inch.

I start with the height-limited branch of the method that fits a mini page into its bounding box. When the box is relatively shorter than the page, fScaleFactorMM is the box height over the page height. ptScaleOriginPx is then the vertical middle of the box, taken on the Right edge when GutterLocation is Left and on the Left edge when it is Right. Next the method picks ptWhichPointToTransform on the gutter side of PageRectangleMM: the middle-left point for a left gutter and the middle-right point for a right gutter. It translates that point onto the scale origin and then scales about it. So for a left gutter the page's left edge is moved to the box's right edge and shrunk around that spot. The page ends up on the wrong side of its slot, away from the fold.

The fix is to choose the scale origin on the same side as the point being moved: Left for a left gutter and Right for a right gutter. The gutter edge then stays fixed, the page stays vertically centred in the shortened box, and the shrinkage comes off the outer edge. I could also rework this branch to compute the final rectangle directly instead of building a matrix. But the width-limited branch and the rest of the method already use the translate-then-scale approach, so fixing the one mismatched edge is the smallest change that fits the existing code.

The second problem is in GetScaledImageSizeForPrinting. It gets fDotsPerMM from ConvertDPItoDotsPerMM and then divides the box size in millimetres by it. By its name, that helper returns dots per millimetre. If so, millimetres times dots per millimetre gives dots, and dividing gives a number that is roughly the square of the factor too small. At 300 dpi that factor is about 11.8, so images are being rendered at a small fraction of the intended resolution. Multiplying fixes it. I should check the helper's body to confirm that it really returns dots per millimetre and not millimetres per dot before I rely on this.

While I'm in this file, I also want to stop leaking GDI+ objects. Several methods create a Matrix from GetRotateTransform, GetScalingMatrix or GetTranslationMatrix, use it once in TransformRectangleF and never dispose it. Some methods pass the factory call straight into TransformRectangleF, where nothing ever holds a reference to dispose. I'll wrap each of these in a using block: the screen-to-page rectangle method, the footer rectangle method, and the gutter-aligned smallest-rectangle method. In the fitting method, the matrix m is built up across several calls, so I'll dispose it explicitly after TransformRectangleF. This assumes TransformRectangleF doesn't keep the matrix, which I should confirm.

The edge cases are the inverted slots and the right-gutter pages. For an inverted slot, the expected centre shifts the other way by half the margin, because the printable box moves down relative to the slot. For a right gutter, the page's Right edge must stay 4 mm in from the slot's right edge, which the existing assertion already covers. When the box is not height-limited, the changed branch isn't taken, so pages with zero margin should behave exactly as before.

For tests, I'll extend the print-guide theory with a 10 mm top and bottom margin for one inverted right-gutter page and one upright left-gutter page. The test should assert the narrower width of 67.18 mm, the unchanged gutter-edge position and the shifted vertical centre. The picture-printing theory should gain expected pixel dimensions at 300 dpi. That pins the multiplication at about 11.8 pixels per millimetre of the box, so a return to dividing would fail the test.